The coin bonus affix decides whether to show and clear the coin-up buff icon from a flag named `lw`, which says nothing about its purpose. It should read from a clearly named flag on the shared attribute affix base, so affix code explains itself and the icon stays correctly paired.

Today `CoinBonusAffix` checks `lw` in two places. When the affix triggers, a true `lw` calls `BuffManagerBase.GetInstance().setBuff(ActorBuffState.eCoinUp, 1)`. In `UnInit`, the same check guards the matching call with 0 before base teardown. The meaning of `lw` is unclear from its name. Even the doc comment on `UnInit` has to spell out that the icon only appears "when lw is set". I could just add more comments, but the next affix that reads the flag would hit the same confusion. The cleaner fix is to put a descriptively named boolean on `AttributeAffixBase`, in the slot `isReset` holds now, and use it in both places.

Both checks must read the same field. If they don't, the eCoinUp icon could be shown and never cleared, or cleared when it was never shown. A test should cover both states. With the flag on, the buff goes to 1 on trigger and back to 0 on `UnInit`. With it off, the buff manager is never touched. Anything else that reads or sets `lw` or `isReset`, such as other affixes or whatever builds them, probably needs the new name too. I still need to check where `lw` is declared and who assigns it.